The logger writes its log file through its own private lock and a direct file write, duplicating the file-writing handling kept elsewhere in the shared library. Log writes should go through the one shared file-writing path, so all file access is coordinated in one place.

Today the log flush takes a snapshot of LogContents. If LogFilePath is non-empty, it takes a private fileSync lock and calls File.WriteAllText with that snapshot, then passes the same contents to UpdateLogBox. That lock only orders log writes against each other. Any other code writing files probably has its own handling, so there are two mechanisms for the same job. I will call FileUtils.Write instead and drop fileSync and the System.IO using. I prefer that to keeping a second lock beside it. I still need to check that FileUtils.Write replaces the whole file, as WriteAllText does, and does not append. I also need to check that it serialises concurrent callers, since the private lock goes away.

The empty-path check stays, so nothing is written when no log file is set. UpdateLogBox is still invoked after the write with the same snapshot. A test should pin that, after several log calls from different threads, the file holds exactly the final LogContents. It should also pin that no write throws from overlapping access.